The project management form keeps its domain in an AlravioDomain object, while the web API client in TCWebAPI already describes the logged-in corporation with its own domain type. Having two models for the same thing means values have to be copied between them and their field names do not match. The form should use the web API's domain type so that the corporation name and code mean one thing everywhere. The tree root, the "manage project" heading, the section-member titles and the section tree root should go on showing the corporation name exactly as they do now.

Right now the form declares its domain field as an AlravioDomain. LoadServerData fills in Name and Id from _webApi.DomainName and _webApi.DomainId before any server call, so the tree root is labelled even if a later call fails. After that, every label reads domain.Name: the root TreeNode, labelSectionUserTitle, the section tree root and its Name key, and the ManageProject format string. I want to change the field to TCWebAPI.DomainInfo. That type names the same data CorporationName and CorporationCode, so each reader of Name has to change along with the field type. Otherwise the build breaks.

In this file, the node-selection handler sets labelProjectName through String.Format(Resources.ManageProject, ...). It does this for the cloud root case and for the IsTS6Only branches of the project, user folder and delivery folder cases. It also sets labelSectionUserTitle from the domain name plus Resources.AllSectionMember. All of these switch to CorporationName and keep the same formatting. That includes the existing difference that this handler adds no space before AllSectionMember while the Shown handler and the tree builder do. I leave that alone, because this is a rename and not a change to behaviour. I could keep AlravioDomain and wrap or convert it, but that keeps the duplicate model, so I'm not doing it.

For the section tree, the root text and the root's Name key are built from the same expression. Parents with an empty path fall back to that same expression, so Find keeps matching as long as all three change together. The edge case to keep is that if LoadServerData has not run, CorporationName is probably null or empty, just as Name could be before. A test should check that the root node text, labelProjectName and labelSectionUserTitle show _webApi.DomainName. It should also check that sections with no parent still attach under the section root. Any other place that still uses AlravioDomain needs a look.